The COGO point insertion command has drifted out of step with the current Map IM libraries. It refers to enum members, namespaces and type names the platform no longer offers in that form, so the code probably no longer builds. Where it still reads sensibly, it asks for the wrong things: for example, it looks for the precision/reliability point class among the wrong kind of feature class, and its arc-midpoint checks use the wrong vertex interpretation. Point insertion should build again and behave as its own comments describe against the current API.

Right now the insertion logic is written against names that no longer match the platform. The import of MatrixForm is a plain namespace import, but the helpers I need live on a static class inside Autodesk.Map.IM.Construct, so I need a static import of that class. Several short type names (Point, Point2D, Record) can now resolve to more than one namespace from the usings at the top. The sibling join-line code and the new AddVertex command already pin Point2D to PlaneGeometry with an alias, and the label dialog pins Record to the DAL queries type, so I'll add the same aliases here, plus Point pointing at the Graphic type.

The enum references are the core of it. The class lookup loops over every feature class and keeps one whose type equals FeatureClassType.FeatureClass and which is a table with both the precision and reliability attributes. That is meant to be the point class for inserted points, so the type test should be FeatureClassType.Point. This is a real behaviour fix, not only a rename: with the old test the loop could never match the intended point class.

The arc handling is next. The comments around the intersection check say a vertex found within twice the tolerance stops the command unless it is an arc middle point, and that an arc middle point is skipped, and the vertex after it taken, when choosing where to insert and when stepping past the new vertex. The code tests Interpretations.Interior in all three places. Interpretations.ArcMidpoint is the name the join-line code uses for the same idea, so I'll use it in all three spots and keep the logic the same. In the section-index walk, the comment says an arc takes two vertices and the start index moves by two, so the SegmentType check has to use SegmentType.ArcSegment. Otherwise arcs would be counted as one vertex and every later section index would be off.

Then the job and exception names. GetJobPerimeter should take PerimeterType.Default, which matches the join-line code. The split-flag handling compares the line's job operation to JobInfoOperation.Updated, in line with the Deleted spelling used in the join code. The exception handler tests for and fetches a message with Response.ShowMessageBox rather than ISSUE_ERROR_MESSAGE. The flow stays the same: if the response isn't set, it rethrows; otherwise it writes the custom message if there is one. The settings reads for split tolerance, the split-after-insert flag and the four point-insertion settings all move from Dependency.Folder to Dependency.AllUsers. The default tolerance of 0.01 stays. The trimming stays too, so an all-space name still means not configured, and only the exact text "True" turns splitting on. The storage scope changes, though, so values saved per folder probably won't be picked up. That needs a look at how the settings are written elsewhere.

I'm not redesigning anything here. Wrapping the old names in adapters would only hide the mismatch, and the other Construct commands are moving to the same names, so consistency wins. Other files, like the join-line command and the label dialog, are being changed the same way. Anything still using the old members should be checked too.

Tests should check several things. The point class lookup should pick a point table that carries both configured attributes and ignore other types. Inserting near an existing plain vertex should stop with LineAlreadyVertexAtPosition, while inserting next to an arc midpoint should skip past it. GetStartIndexOfClosestSection should return the right indices on a line mixing straight and arc segments. A line whose job operation is Updated should get its split flag handled. And the settings should come from the all-users scope.